This control still refers to the shared utility library under its old Sanita naming. That covers the background worker type, the system helpers for opening and closing connections, trimming and text comparison, the JSON deserialiser, the logger, the message box, the list view and column types, and the date-time input label. The library now uses Bradalia naming throughout. Until this control is brought in line, it will not build against the renamed library alongside the other forms that already reference it. Its loading, editing, saving and deleting behaviour should stay exactly as it is today.

Right now this control, which edits the medical record for transferring paraclinical services, is written against the utility library under the Sanita names in many places. Its worker is a Sanita.Utility.ExtendedThread.ExBackgroundWorker started through System.SanitaSystem.DoRunWorkerAsync. The load step opens and closes its connection with System.SanitaSystem.DoOpen and DoClose and deserialises ListDichVu with System.SanitaUtility.DeserializerObject_JSON. It logs failures through Sanita.Utility.Logger.SanitaLog.e, and the save path trims and compares text with System.SanitaSystem.TRIM and EqualText. Deletions are confirmed through System.SanitaMessageBox. The list is refreshed with Sanita.Utility.UtilityListView, and the designer fields use Sanita.Utility.UI.ObjectListView, OLVColumn and Norralia.Utility.UI.SanitaDateTimeInput_Label.

The library and its helpers now use Bradalia names. Sibling forms are being moved in step: one already declares Bradalia.Utility.ExtendedThread.ExBackgroundWorker and Bradalia.Utility.UI.AutocompleteMenu, and another imports Bradalia.Utility namespaces and uses BradaliaPanelEx_Label and System.BradaliaUtility. Left alone, this file would keep pointing at names that presumably no longer resolve. That is the only problem: a naming mismatch, not a behaviour fault.

I could add using directives or namespace aliases so the old Sanita spellings keep working. The file, though, uses fully qualified names everywhere rather than using directives, and the sibling forms are edited in place to the new names. A mechanical rename of each qualified reference keeps this control consistent with them and leaves no alias to maintain. The designer section is included: both the field declarations and the construction calls in InitializeComponent change for mListViewData, all the olvColumn fields and txtNgayNhap. If only one of the two changed, the types would disagree and the build would fail.

I must not touch any logic while doing this. The null fallback after deserialising stays the same, so a missing or unparsable service list still becomes an empty List. The catch block still only logs, and the completion handler still runs SetData with whatever was last assigned. The IsBusy guard before starting the worker stays. The row numbering in ViewListData that makes STT unique for deletion stays too. The Vietnamese prompt strings and their Translate_UI calls are left byte-for-byte. So are the ProcessingType enum values and the DevComponents types, since none of them belong to the renamed library.

Beyond this file, I probably still need to check a few things. The .resx or designer-serialised resources for this control may mention the old type names. The project references must point at the renamed assembly. The remaining forms that are not yet converted need the same treatment, or the build stays broken. I should also search the whole solution for any lingering "Sanita" identifiers and confirm that each Bradalia counterpart actually exists with the same member signatures: DoRunWorkerAsync, DoOpen, DoClose, TRIM, EqualText, DeserializerObject_JSON, ListViewRefresh, the message box Show overload, and the logger's e method.

For verification, the main check is that the solution compiles. Behaviourally, opening an existing record should load its service list. An empty or malformed ListDichVu should still yield an empty, refreshable list. Editing the text fields should still flag IsEdited correctly against the trimmed values. Deleting a row and deleting the whole form should still prompt with the same text and act only on Yes. The date picker should still render in the designer.